Enumerating an assembly's components in order fails. The ordered path throws a not-implemented exception. I want it to visit the components in the active configuration's tree order, going into subassemblies when all levels are requested. Callers also need to be able to stop the walk early.

Today EnumComponentsOrderly only throws NotImplementedException, so any caller that takes the ordered route fails. No list of names is passed in to sort by, so the only sensible order is the one the feature tree already has in the active configuration. I'll get the active configuration from the document cast to ModelDoc2. Then I take its root component via GetRootComponent3(true) and walk GetChildren depth first. Each component is handed to processComponent before its children. That is simpler than collecting everything and sorting afterwards, and it keeps the handler's early-exit meaning.

The recursive helper returns false as soon as the handler returns false, so a stop deep in the tree stops the whole walk. GetChildren can return null for a leaf or an empty assembly, so I guard against that. Recursion into children happens only for ComponentSearchLevel.AllLevels. Otherwise only direct children are visited. A test should pin down the parent-before-children order, top-level-only behaviour, and that an early false stops the traversal.